Several identifiers in the ExControls code are misspelled. In this class there are the static list `Assembles` and the loader method `LoadResorses`. Related code uses `Paraneters`, `GuestlType` and `finded`. The misspellings make the code harder to read and search, and the public `Paraneters` property shows the typo to callers. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

In this file the private static list of embedded assemblies is named `Assembles` and the method that scans the executing assembly's resources is named `LoadResorses`. The lookup method loads resources only while `Assembles.Count == 0`, then picks the first entry whose `Nome` matches the requested name ignoring case. The fix here is a pure rename to `Assemblies` and `LoadResources`, with every reference updated: the `Exists` and `Add` calls inside the loader, the count check, the call site, and the LINQ source in the lookup. Both members are private, so nothing outside this class should break. The lazy-load condition, the duplicate-name check and the case-insensitive match stay as they are. The existing comments about repeated scanning when nothing is found and about null results also stay accurate.

This is part of a wider spelling cleanup, so the other renames happen alongside it. `Paraneters` becomes `Parameters` on the event definition type and at its uses in the host control. `GuestlType` becomes `GuestType`, and the local `finded` becomes `found`. `Parameters` is public, so any external caller of the old name probably needs a look too. No behaviour changes, so the test to rely on is that the project still compiles and that resolving an embedded assembly by name, in any case, returns the same result as before.